Some scripted UI checks against the test scenes break or mislead. Two buttons are both named "next", the radio's and probably another elsewhere, so a lookup by name can press the wrong one. The intro cutscene artwork is a 4×4 placeholder even though the panel outline is drawn in about 1000‑unit coordinates. The scrolling content pivots on its top‑right corner. The scenes should give each button a distinct name, use artwork sized to its outline, and keep scroll content top‑anchored and centred, so the checks behave as they would in the real UI.

This builder wires a radio with a "next" button, cutscene beats whose artwork comes from Texture, and a scroll view whose content has its anchorMax and pivot both set to Vector2.one. The harness finds and clicks UI by object name, and "next" is generic enough that it probably clashes with another button somewhere. A second scene builder already wires the same radio, so both should use "radio.next". The field key passed to Wire stays "next", because that is the RadioView field name. Only the GameObject name changes.

For the artwork, the outline points on each CutscenePanel run up to roughly 1010 on each axis, while the texture is 4×4. Anything that maps the outline onto the texture's pixel size gets nonsense. Rather than adding a second helper, I give Texture an optional size parameter that defaults to 4. That leaves Sprite and every other caller unchanged, and the intro beats ask for 1024. For the scroll content, a pivot of (1,1) places the 1800‑tall content oddly against the top‑stretched anchors. A pivot of (0.5, 1) keeps it hanging from the top edge and centred horizontally, which is what a vertical ScrollRect expects. verticalNormalizedPosition should then read 1 at the top.

The dump code is gaining a line that prints each active ScrollRect's position, and aiming now goes through Camera.main and screen coordinates. A test should check three things: "radio.next" resolves to exactly one button, the intro textures report 1024×1024, and the scroll position prints as 1 before any scrolling.